When someone starts a scan with the physical button on the device, the host SDK never learns of it, so applications cannot react to button-initiated scans. The SDK should notice such scans and report them, so the scan's result can be fetched like any other.

Right now, while a device is connected, the connection-check loop only watches for it detaching. When it is still attached, nothing asks it whether a scan was started from its own button. The device exposes a status call for this, and reading it clears the flag. So I'll add the DLL import, poll the status in the still-connected branch under SDK.mut, and set SDK.SendButtonScan when the status is 1. The event dispatch probably picks that flag up the same way it handles the disconnect flag, but I need to check that. Since the read clears the status, I only poll it in that one place, so no other caller can consume it first.

The device test has to pin down two things. With no press, no "Button" event fires over a wait of a few seconds. After StandIn_PressButton, the event arrives within 3000 ms, and GetScanResult(false) returns the full 200-pattern result: ScanDataLen and Absorbance.Count both equal 200.